Optional fields in these persistence records cannot be explicitly set to their default value. If a field is unset and code assigns the value its getter already reports (0, false, or a declared default such as true for currently_unlocked, -1 for display_position, or STANDARD_GOAL_TRACKER), the assignment is silently dropped. The field stays absent, no change notification fires, and nothing is written to the wire. Callers that need to record an explicit default, or that rely on change events, lose that intent. An explicit assignment to an unset field should always mark the field present, raise a change event and serialize it.

Each optional property here has a nullable backing field, such as __pbn__bucks_type, and a getter that collapses null into a default. Most getters use GetValueOrDefault(). A few return an explicit default that matches the DefaultValue attribute: true for currently_unlocked and -1 for display_position. goal_tracker_type defaults to STANDARD_GOAL_TRACKER, which is 0. The setters guard with `if (bucks_type == value) return;`, so they compare against the getter, not the field. On an unset record, assigning the default therefore looks like "no change" and returns before anything is stored. ShouldSerialize keys off the backing field being non-null, so the field never turns present. The comments spell out this behaviour, for example that bucks_type = 0 on a new record leaves ShouldSerializebucks_type() false.

The cause is that the getter loses the set/unset distinction the nullable field exists to carry. The fix is to compare the backing field directly: `if (__pbn__bucks_type == value) return;`. With C#'s lifted equality, a null uint? compared to 0 is false, so the first assignment of the default falls through. It stores new uint?(value) and raises OnPropertyChanged. Once the field holds a value, assigning the same value again still returns early, so repeated assignment does not trigger redundant notifications.

I considered two other approaches. Dropping the guard entirely would make every assignment notify, even when nothing changes, and that defeats the purpose of the check. An explicit `HasValue && GetValueOrDefault() == value` test is exactly what lifted == already does, so it would only add noise. Comparing the backing field keeps each setter a one-line change and matches the existing shape. The same pattern applies to every optional scalar setter in this file, nested ones included: perk, unlock_reason, time_left, timestamp and currently_unlocked. chosen_goal_set_type_id and chain_id each appear in two classes, and both copies need the fix. goal_tracker_type is an enum, so its nullable comparison works the same way.

There are a few edge cases. For frozen_business_rank_value, a float, NaN never equals anything, including a stored NaN. Every NaN assignment therefore still stores and raises a change, as before, and the existing comment about that stays accurate. For currently_unlocked and display_position, the getter's non-zero default no longer matters to the setter. Assigning true or -1 to an unset record now stores it and writes it to the wire. A reader still sees the same value, but the field is now present rather than implied by DefaultValue.

The explanatory comments that describe the old early-return behaviour have to be rewritten: the block on bucks_type, the getter notes on currently_unlocked and display_position, and the summary on goal_tracker_type. If left alone, they would describe the opposite of what the code does. Other generated message classes in the project share this getter-compare pattern. The network schema, relationship, camera and situation records probably all need the same treatment so the behaviour is consistent, and I should check for any remaining getter-based guards.

A test should pin down the following. On a fresh record, assigning the default (0, false, true for currently_unlocked, -1 for display_position, STANDARD_GOAL_TRACKER) makes ShouldSerialize return true, raises exactly one PropertyChanged, and the field appears in serialized output. Assigning the same value a second time raises no further event. Assigning a different value and then the default still stores the default. Repeated NaN assignments to frozen_business_rank_value each raise an event.